Incident types created for an entity whose identifier is ten characters long cannot be listed back afterwards. A type created with code AC04 for such an entity should appear when its incident types are listed. Longer entity codes must work like short ones.

The only tests of incident types build the host from m_strEntity. So nothing covers an entity identifier made longer by appending "10". The likely cause is that the code storing or looking up incident types trims, pads or limits the entity key to a fixed width. Then a ten-character entity is written under one key and read under another, or cut off. I still need to look at how CreaTypeInc and ListTypeInc build that key and how wide the entity column or buffer is. The fix belongs there, not in the callers, so every entity length gets the same treatment.

The test should pin down the round trip. Build a host with m_strEntity & "10", create a type with CODE "AC04" and LABEL "Closed account". Then check that ListTypeInc("1", "10") returns AC04 as the first code. That covers both the write and the read for the longer entity. The existing short-entity tests should keep passing unchanged.